The MTB API's enumerations have been renamed to one consistent naming scheme. Some members are now spelled None, Both, Default, On, Off, Positive, Normal and Upper, and the old prefixed names such as MTBCalModeOff, MTBNoLimits and MTBModeNone no longer exist. The Pollux stage axis still uses the old names, so it no longer compiles against the API. It should build again and keep exactly the same behaviour: no calibration offered to callers, no software limits, and travel-range calibration.

The Pollux stage axis constructor sets m_CalibrationModes to MTBCalibrationModes.MTBCalModeOff and m_HasSWLimit to MTBLimits.MTBNoLimits. Both travel-range calibration calls, the one in StartMonitoring when not already monitoring and the parameterless CalibrateCmd overload, pass MTBCmdSetModes.MTBModeNone. Those members are gone after the enum cleanup. The sibling axes and focus classes are moving to None, Both and Default, so I map the names the same way: MTBCalModeOff becomes None, MTBNoLimits becomes None, and MTBModeNone becomes Default. I keep the constructor comment and the travel-range behaviour as they are.

MTBCalibrationModes.MTBCalModeTravelRange is still referenced here and I leave it alone. Other files in this set also still use older-style members, such as MTBModeSpeedMoveSpecific and calibration. Whether MTBCalModeTravelRange survives the rename needs a check when I build. The main risk is that Default does not have the same value as MTBModeNone. If it doesn't, the calibrate command's behaviour changes, so I should confirm the underlying values match. A test should check that the first StartMonitoring issues exactly one travel-range calibration with the default set-mode and a timeout of 0, and that a second registration issues none. It should also check that the axis reports no calibration modes and no software limits.